The financing view model no longer builds. The posting-interval enum now names its members Jaehrlich, HalbJaehrlich and Monatlich, and FinanzUtils.DecodeIntDate hands back year, month and day as out parameters. The view model still uses the old member names and ref arguments. It should compile again and map each interval to the same value it does today.

The view model turns a TBuchungsIntervall into an int. Jahr maps to 12, HalbJahr to 6, one case in between to 4, and Monat to 2. Those member names no longer match the enum, which now uses adjective forms such as Jaehrlich, HalbJaehrlich and Monatlich. The new Hypo and HypoKonditionen code is written against that enum. The other problem is the call to FinanzUtils.DecodeIntDate: it passes iJahr, iMonat and iTag by ref, but the method now declares them out. Both mismatches are compile errors.

I am only renaming the case labels and switching the call to out arguments. I could add aliases to the enum instead, but that would keep two names for the same value, so I am not doing it. The numeric results 12, 6, 4 and 2 stay as they are. The locals can keep their zero initialisers, since out does not need them. The quarterly case and the default branch still need a look to confirm they match the renamed enum. A test should check that each interval maps to the same number as before and that an integer date splits into the right year, month and day.